The Insert menu's "Image..." entry (Ctrl+I, tooltip "Insert an image, converted to ASCII on the fly.") is backed by a field and a click handler both named after a to-do list. The name has nothing to do with what the item does. Anyone reading the form code or its event wiring is pointed at a feature that doesn't exist, and finding the image-insertion logic takes more effort than it should. The member and its handler should be named for what they actually do. The menu's visible text, shortcut, tooltip, position and behaviour must stay exactly as they are.

Right now the designer code creates a ToolStripMenuItem called todolistToolStripMenuItem. It sits in the Insert menu's item list between drawingToolStrip and fileReferenceToolStripMenuItem, and it is set up with Ctrl+I, a size of 218×22, the text "Image...", and a tooltip about converting images to ASCII. Its Click event goes to todolistToolStripMenuItem_Click, and that handler opens an OpenFileDialog. So everything about it is image insertion except its identifiers, which probably came from an earlier purpose and were never updated.

The fix is a pure rename to imageToolStripMenuItem and imageToolStripMenuItem_Click. That matches the naming pattern the neighbouring items already follow, such as tableToolStripMenuItem and fileReferenceToolStripMenuItem. I considered leaving the handler name alone and renaming only the field. That would keep the misleading name in the place people actually search when debugging a click, so both go. I'm not touching drawingToolStrip, even though it breaks the convention, to keep this change focused.

Because this is a partial-class form, the rename has to land consistently in three places. In the designer file it touches the construction line, the entry in the Insert menu's item array, the property block and its comment header, and the Name string. The field declaration in the other partial file changes too, as does the handler method definition. If any identifier reference is missed, the build fails, which is actually useful here: the compiler will point out any identifier left over. The Name property string changes to "imageToolStripMenuItem". That could matter if some code looks items up by name, so I still need to search the project for the old string literal and for any other references, such as resource or settings keys.

Nothing should change that a user can see. A check should confirm that the menu still shows "Image..." in the same position, that Ctrl+I still fires the handler, that the file dialog still opens, and that the inserted result is unchanged. The designer should also still load the form without complaining about a missing member.